The selection-handling code in the system pages is hard to read. The array of selected person IDs carries the meaningless name `aa`, and each element goes through a pointless `.ToString()`. I'd like this code and the similar spots across the project tidied up so the intent is clear. Behaviour must not change.

The handler reads the comma-separated IDs from `tbhSelectID.Value`, splits them into an array named `aa`, and loops over it. For each element it calls `ToSqlValue(aa[i].ToString())`. Split already yields strings, so the `.ToString()` adds nothing, and `aa` tells a reader nothing. I'll rename the array to `items` and pass `items[i]` straight through. This is a pure readability pass, like the other renames going on alongside it (`chileNode` to `childNode`, `rose_id` to `role_id`, `InitJavaScritp` to `InitJavaScript`, the `str`/`str2` locals).

The empty-string check, the null check on `perValue` and the error messages stay as they are. Because `.ToString()` on a string returns the same string, the value handed to `ToSqlValue` doesn't change. The main risk is a missed occurrence of the old name, so I'll make sure the build compiles cleanly. A quick manual check should confirm that selecting several people still processes each ID.